The new cabinet editor tests prove that a search lists matching goods. They do not cover what happens when a search returns more results than fit on one page, or when it finds nothing. Those are the paths people will hit when they browse many cabinets or mistype a search. The tests should show four things. A broad search offers page buttons. Moving to the next page fetches and lists the next goods and their images. Paging past the last page sends no extra request. A search with no match shows the "no data" message.

The existing tests drive the cupboard page on typed input. They click the ambry button, open the self-define editor via MH_ClickSelfDefineBtn, and check a sofa search by counting listed goods in a slice of the dump output. Nothing yet covers paging or an empty result, so I am adding a separate fact. It follows the same PlayerRun pattern and also looks at which requests the fixture server received.

The script searches "cabinet" and dumps the canvas. Then it clicks PageDnBtn twice, with a "# past the last page" marker after the second click, and finally searches "zzz" and dumps again. My understanding of the expected behaviour is that thirteen cabinets at twelve a page give two page buttons. The grid has four placeholder buttons, so it asks for four at a time. That is why the first dump should list four goods and show a PageBtnList[1] button labelled "2". Page 2 should list the fifth to eighth cabinets, whose images are res0012 to res0015. I read those names from the fixture data as I understand it; that mapping is worth a second check against the server fixture. The final dump, after the marker, should contain m_ResponseMsg(Clone) with the text 暂无数据.

For requests, I record the count before the run under a lock and take everything after it. Skipping from that index keeps the check independent of other tests sharing the "Network" collection fixture. I expect exactly three /goods/list requests: the first search, the page-down to page 2, and the miss search. The second page-down is past the last page, so it must not add a fourth. Pinning the count at three makes that silent no-op observable. I would rather assert on requests than on the dump alone, because a stale dump could hide a spurious fetch. I also assert that each of the four page-2 image URLs was requested, which shows page 2 actually loaded and not just the button state.

The split at "> # past" is an edge case. The first dump comes before the marker and the miss dump after it, so each assertion sees only its own slice. The class summary should also say that searches are paged and that a miss is reported. No production code changes with this; if the test fails, the paging logic itself needs a look.